Saving a labeling profile can fail without anyone noticing. If the file cannot be written (for example, because the folder doesn't exist), the save does nothing and the app goes on as though it worked. It may even leave a half-written file behind. A failed save should reach the caller so the user sees an error and the profile label isn't updated. Loading a bad or unreadable profile should still give back null as it does now.

Right now `Beschriftung_Save.Serialize` opens a `FileStream` with `FileMode.Create`, runs the `BinaryFormatter`, and calls `Close()`. All of this sits inside a try/catch with an empty catch, so every exception disappears. Because `Close()` only runs on the success path, a throw partway through also leaves the stream open until finalization. `Deserialize` has the same close-only-on-success pattern, though its catch turns failures into a null return, and callers rely on that.

I'll drop the empty catch in `Serialize` and wrap the stream in `using`, so the handle is released either way and the exception reaches the caller. I could have kept a catch and returned a bool, but that leaves callers free to ignore it, and the message would be lost. For `Deserialize` I'll keep the null-on-failure contract and just move the stream into `using`, so a corrupt file doesn't hold a handle. The binder still has to be set before `Deserialize`.

The caller in the grid's save path has to change too. It should catch the exception, show `ex.Message` in a MessageBox, and return before setting `lbl_Profil.Content`. Other callers of `Serialize` probably need the same check.

Tests should cover a round trip of an empty profile (`Mitte` stays null, since WPF members can't load under Mono), an `IOException` when saving into a missing folder, and null when loading a garbage file.